Three web-store problems show up on fresh or new setups. A fresh installation's blank database should already carry the web order types. An accepted web order should come in as Web Delivery, and New Order should offer only the shop's own types, never Web Delivery or Web Pickup. A new branch store has no tmp folder yet, and Get Latest Catalog must still load the central catalogue. Adding a new Image footer item while another item is selected must store the picture in the new item only and leave the selected item's data alone.

The web tests' StartWeb helper hides one of these problems. It inserts a 'Web Delivery' row into tOrderType with iOrderDestination 0 and points the OrderTypeID_WebDelivery parameter at it. Every web test therefore runs against a database that a real new shop never has. I want the helper to stop doing that, so the tests run against the blank database as shipped. I will add a test that pins the intended behaviour. It inserts a 'Take Away' type and opens New Order, collecting the texts offered by frmSelectOrderType. It then accepts a web order and reads the order type's Descr through tOrder.OrderTypeID. The blank database and whatever wires OrderTypeID_WebDelivery probably need to supply Web Delivery and Web Pickup themselves. That part still needs a look, because the new test and every existing web test depend on it once the helper stops seeding.

The catalogue path in frmSetupWebStore builds sTmpPath from Application.StartupPath plus a tmp folder and writes catalog_data.xml there. It only deletes an existing file first; nothing creates the folder. On a new branch store the folder does not exist, so the write probably fails. The existing test never catches this, because the master run in the same test leaves the folder behind. The fix is to create the directory right after building the path. Directory.CreateDirectory does nothing when the folder already exists, so it costs nothing on a master that already has one, and I prefer it to wrapping the write in an existence check. For the test, I will delete the tmp folder under Application.StartupPath between the master upload and the branch load, and rename the test so that the new-branch case is part of its name.

The footer bug sits in frmWebFooterItem. When the type is Image, it opens frmWebFooterImage and always passes m_SelectedID as _FooterItemID, even in insert mode. frmWebFooterImage looks up that ID with FirstOrDefault, assigns the bytes to oitem.sData and calls SubmitChanges. So with an item selected, adding a new image item writes the picture straight into the selected item's row. With no matching ID, oitem is Nothing, the assignment throws and the error is shown.

For the new item, I will pass 0 when m_bInsertMode is set. In frmWebFooterImage, I will set oitem.sData only when oitem IsNot Nothing, and always keep the bytes in _sData. The caller already copies _sData into m_sData when _bHasChanges is set, so Save should store the picture in the new row. Editing an existing item keeps the direct write exactly as it is.

Another option is to remove the immediate write from the image form and route everything through the caller's Save. That changes the editing path, which works today, so I stay with the narrower guard. The comments in both forms need rewording to describe the new-item case. SubmitChanges still runs when oitem is Nothing, but it has no pending changes then.

The footer test builds a small JPEG in the temp folder and inserts a 'Page' item. It selects that row, clicks Add and fills the title, column and row. It picks type index 3 and answers frmWebFooterImage by choosing the picture through the file dialog stub. Then it saves. It asserts that the new row with iType 3 holds exactly the file's bytes and that the selected Page row's sData stays empty. The temp file is deleted in a Finally.